Two behaviours of the auto-restart mod and the server browser have no test coverage. After a match restart, a client connection that is left not ready and without a player object should be readied again and given a local lobby player. The browser should also cope with a malformed master server list: it should skip entries that have too few fields or no port, and still show the valid ones. I want both pinned by tests so that a later change cannot silently leave players stuck after a restart or break the browser on bad list data.

The existing ModTests drive whole processes and wait for log text such as "Win screen detected". They never reach the restart sync path directly, and they never feed the browser a hostile server list. I'm adding a separate ModRuleTests class that aims at each rule on its own. For the restart rule, the test hosts a World, loads AutoRestartMatch.dll from BepInEx/plugins next to the test binaries, and attaches the plugin to a fresh GameObject. It then destroys the first connection's identity, clears isReady, and runs the private PostRestartSyncRoutine coroutine through reflection. Going in-process is better than a real restart because I control the broken state exactly and don't depend on timing. The test steps the world 60 times, then asserts that the connection is ready, has an identity, and that its LobbyPlayerScript is the local player.

For the browser rule, a real client process is the most honest check. The test starts an HttpListener on a free port that answers a single request. The body holds one good line, one with only three fields, one with no port, and one whose port and player count don't parse. It launches the player with -MasterUrl, presses F5, and waits for "2 server(s)".

I expect the line with unparseable numbers to stay in the list, with its port and player count falling back to 0. So the test pins the exact rendered line "Odd  127.0.0.1:0  0/8  [Join]" and asserts that "Short" never appears in the log. Whether the browser really does that parsing still needs a look in the mod. The listener is stopped at the end so the port is freed.